When one #define refers to another, for example MINV defined as -MAXV and RANGE built from both, the generated Java qualifies the inner constant more than once and produces doubled DefineConstants prefixes. Each constant should carry exactly one DefineConstants qualifier, so that nested macro expansions produce valid Java.

Qualifying define names probably goes through ReplaceWordInsideCode(text, word, replacement), which calls ReplaceAll with whole-word, case-sensitive and code-only matching. A whole-word match on MAXV still fires inside an already qualified DefineConstants.MAXV, because '.' counts as a word boundary. When MINV's body has already been rewritten and is then expanded into RANGE or into f(), the later pass qualifies the same name again. Undoing doubled prefixes afterwards, or checking for the literal text "DefineConstants." before each match, would tie the helper to one class name. A smaller rule is to skip any match directly preceded by '.'. Such a match is either already qualified or a member access, and neither should be rewritten.

I will add an optional unqualifiedOnly parameter to ReplaceAll that defaults to false. Only the three-argument ReplaceWordInsideCode overload passes true, so the other overloads behave as before. The new check needs index == 0 so it never reads before the start of the string. One test should combine a negated constant with a parenthesised expression, then check both RANGE and a direct mix like MINV + MAXV. The expected output is exactly (DefineConstants.MAXV - -DefineConstants.MAXV).